Comments in GoToBallBehaviour and SoccerAgent refer to other code by hard-coded line numbers ("line 406", "line 885"). Those numbers drift whenever the files are edited, so readers are sent to the wrong place. The comments should point to the intended code in a way that stays correct.

In GoToBallBehaviour, the comment above the ball-circle setup explains that the circle starts 0.05 m behind the robot and uses a drawn radius of 0.45 m. It then says the in-front test "at line 406" uses 0.4 m. A fixed line number goes stale after any edit above it. Here it is probably already wrong, since the comment itself sits near line 455. Writing the number more carefully would not fix this. I describe the check by its position relative to the comment instead ("below"), which stays true as long as the test follows the comment.

SoccerAgent has the same pattern. The player-9 kick-off comment says the cleared flag makes "line 885" start KickLeftLong, and it becomes "the kick-off check below". These are comment-only edits, so behaviour does not change and no test is needed. I should still check that the 0.4 m test really comes after the comment, and that the KickLeftLong check comes after its comment, so that "below" is accurate.